The end-of-game result popups have no close control. Once a result popup appears, the player cannot dismiss it, either by clicking or with Escape, so it stays over the buttons behind it. Each result popup should be closable the same way the scene's other panels are.

The scene already has a CloseButton helper. It builds a UI button parented to a panel, and the scene wires its onClick to hide that panel and free the buttons behind it. Escape clicks it through EscapeUI. The results loop builds each popup with an Image, an empty Label and a ResultScore, then hands results[0] to EndEvent as popapWin. It never gives a result a close button, so nothing can dismiss a popup.

I'd rather reuse CloseButton for each result than add a separate close path in EndEvent or ResultScore. That way Escape handling and button freeing stay in one place. I'll name each button after its popup with a "Close" suffix so the names stay unique. I'll place it at (2, 4), which probably lands near a corner but should be checked visually. The helper's doc comment should now mention popups as well as panels. A test should confirm that each result popup gets its own close button, and that clicking it or pressing Escape hides the popup and re-enables the buttons behind it.